In the register access list, page and length appear in decimal while device code, address and data are hex, which is inconsistent and probably mismatches how saved entries are read back. Loading a list with an out-of-range number should skip that line, not crash.

Right now AddItem writes deviceCode, address and data as hex with a "0x" prefix, but page and length go through plain ToString(), so they show in decimal. The loader around line 277 probably parses these columns back as hex. If so, a saved page or length of 10 would come back as 16. I will format both with "X" so every numeric column is hex. I am leaving out the "0x" prefix and padding for these two because the loader's parsing needs a look before I change the text it reads. I also need to check that no other code reads these cells as decimal.

The load loop skips a bad line by catching FormatException. A value too large for its target type throws OverflowException instead, which escapes and aborts the whole load. I will catch it the same way, so such a line is skipped like a malformed one. A test should save and reload entries with page and length of 10 or more and check they come back unchanged. It should also check that an oversized value only drops its own line.